A contract's guarantee (garantía) cannot yet be billed from the contract screen the way a monthly instalment can. From the contract's menu, a user should be able to invoice the guarantee. The invoice that opens should carry a single line of guarantee type, priced at the contract amount. Once that invoice is collected and saved, the contract should show its guarantee as invoiced. Contracts that require a guarantee need this so that it is charged and tracked.

Right now the contract screen tests only cover billing an instalment. FacturarLaCuotaDejaElContratoSinCuotasImpagas opens FrmContrato for a saved contract and starts a Timer that finds the invoice form when it pops up, pays it in cash and saves it. It then clicks btnFacturarCuota and checks that one invoice line at 700 exists and that no unpaid instalments remain. The guarantee needs the same end-to-end path. The menu item "btnFacturarGarantia" has to exist on FrmContrato, and it has to be wired so that it builds a guarantee invoice line. That work, and the vTieneGarantiaFacturada flag on the contract, are in other files I still need to check or write.

I don't want to copy the whole Timer-driven block into a second test. I'll turn it into a private shared helper, Facturando(cls, item), which takes the name of the menu item to click. The instalment test then keeps its assertions and just calls the helper with "btnFacturarCuota". The new test calls it with "btnFacturarGarantia". This keeps both tests working the same way. Later menu actions can reuse the helper.

The new test builds the contract with ContratosTests.ContratoGuardado(700D, 1). The second argument is probably what marks the contract as requiring a guarantee, so that overload needs a look. The test should pin down three things. There is exactly one invoice line. Its Servicio.tipo is "GARANTIA" and its precio is 700, the contract amount. After reloading through Leido, vTieneGarantiaFacturada is true. One edge case: the guarantee line must not be counted as an instalment, and billing it must not mark any instalment as paid. That needs checking in the contract's instalment logic.